Several comments in the PayWorks plugin name values that the code does not use, such as UNKNOWN, ABORTED, ERROR, DISCONNECTED and Offline. They should use the actual enum member and setting names. Readers can then match the comments to the code without guessing which value is meant.

In the mapping code, the summary of GetVerificationMethod says non-card modes are reported as UNKNOWN. The auth-status switch comment says a terminal error becomes ABORTED and unrecognised statuses become ERROR. But the TransactionStatus.Error case returns AuthorizationStatus.Cancelled. I need to check the default branch to see what it really returns. The comment says it is ERROR, but I should confirm what it is before writing it, and also confirm the exact spelling of the verification method's Unknown member.

This is a comment-only change, so behaviour is not affected. I am not renaming any enums. The code is correct and the comments are wrong. The same drift appears elsewhere and needs the same fix: ERROR and REFUND in the transaction flow, DISCONNECTED and DEVICE_ENVIRONMENT in the connection-check and endpoint comments, and Offline where ConnectionStatus.Inactive is what the code uses. No test is needed beyond confirming that the project still builds.